Across the transaction and master forms, the add/edit/view state in nAddEditMode is compared with bare numbers (0, 1, 2). Comments have to explain what each number means, and a typo could silently pick the wrong mode. These checks should say which mode they mean by name, with no change in behaviour.

In this file, nAddEditMode is tested against 2 before reading user values for the delete-and-reinsert path. It is tested against 0 to skip the space-bar rate shortcuts when a record is only being viewed. Every other form does the same with 0, 1 and 2, and leans on comments like "mode 0 (viewing only)" to decode them. The meanings already live in BaseClass.EnumAddEditMode as VIEW, ADD and EDIT, so I compare against those members instead of adding local constants or per-form comments.

The behaviour must stay exactly the same, so VIEW, ADD and EDIT have to map to 0, 1 and 2. I still need to confirm those values, and check how nAddEditMode is declared so the comparisons compile. Each form has to be updated together, including assignments like resetting to VIEW. A test should pin down that view mode still blocks the shortcuts and that edit mode still takes the reinsert branch.